The PAC4200 configuration still builds its per-property Modbus function code table from the old function code names. A writable property is also paired with a write-acknowledge request answered with a read/write-multiple response code. That pairing no longer matches how the driver now performs protected, password-backed register writes. The configuration should produce the same function codes the request dispatcher understands: read holding registers for readable properties, and write multiple registers plus the protected user-defined write for writable ones. Otherwise configuration reads and writes will not reach the device. Small consistency cleanups in the same file are welcome.

Today, when the configuration sets up each property, it fills a dictionary keyed by `RequestTypeEnum`. `CanReadModbus` adds `Read` mapped to `ReadHoldingRegister`. `CanWriteModbus` adds `Write` mapped to `PresetMultipleRegister`, and also `WriteAcknowledge` mapped to `ReadWriteMultipleResponse`. These are the old naming scheme of `ModbusFunctionCodeEnum`. The custom Modbus dispatcher now switches on names that carry the protocol code: `ReadHoldingRegisters0x03`, `ReadInputRegisters0x04`, `WriteMultipleRegisters0x10` and `UserDefinedFunction0x67`. The last one is routed to `ProcessWriteMultipleRegistersProtected`, which calls `WriteMultipleRegistersWithPassword`. Anything else falls into the default branch, which now marks the request `NotSupported` and does not retry.

So the configuration's codes have to line up with those cases. If they don't, the configuration won't compile once the old names go away. If the names survive somewhere, writes would probably end up as unsupported. The read maps directly to `ReadHoldingRegisters0x03`, and the plain write maps to `WriteMultipleRegisters0x10`. The third entry is the real change in meaning. There is no acknowledge step answered with a read/write-multiple response any more. A writable property needs a protected-write request instead, which carries the password. I will map `RequestTypeEnum.ProtectedWrite` to `UserDefinedFunction0x67`, because that is the code the dispatcher hands to the password path. I could keep a `WriteAcknowledge` key and just swap its code, but the request type would then describe something the driver no longer does. Naming the type after the protected write keeps the dictionary honest. The comment above that line still talks about a write acknowledge and the read/write multiple response code, and it deserves a look so it matches the new mapping.

On edge cases: a property that is both readable and writable ends up with three entries. The keys are distinct, so `Add` won't throw on duplicates. A property that is neither readable nor writable still leaves the dictionary empty and reaches the existing `Count == 0` branch, whose handling stays as it is. A write-only property gets the two write entries and no read entry, as before.

While I'm in the file, I'll tidy the `String` usages to the `string` keyword. That covers the locals in the two RS485 settings builders, the casts in the bit-settings and `PCInterface` switches, and the `ComPort` assignment. These are purely cosmetic and leave behaviour alone. In the bar-display range validation, the error text currently comes from `property.ParameterSet.GetErrorMessage`. I'll call `ParameterSet.GetErrorMessage` directly. This probably resolves against the parameter set class itself, since this code lives inside it and already indexes properties via `this[...]`. Whether it is a static or an inherited member still needs a check so the message lookup stays the same. `string.Format` keeps the same arguments, the property value and the other bound, for both the min-range and max-range messages.

Other pieces probably move together with this. The shared `Property` now carries `CanReadModbus`, `CanWriteModbus`, `ParameterAddress` and `RegisterCount` as XML attributes, along with a lazily created `DeviceConnector`. The `RequestTypeEnum` needs the new protected-write member, and any other consumer of the old function code or request type names needs updating too.

A test should pin the dictionary contents for each combination of the two flags. Readable-only gives `Read` mapped to `0x03`. Writable gives `Write` mapped to `0x10` and `ProtectedWrite` mapped to `0x67`, with no acknowledge key. Another check should confirm that a `0x67` request reaches the protected write handler rather than the `NotSupported` default. One case should also confirm that the bar-display min/max validation still returns false and produces the formatted message when the range is inverted.